In OutputFile, the constant for the ".tmp" string is named as a prefix, but the code appends it to the end of the path and strips it from the end. The name misleads readers, so it should say what the string really is.

OutputFile keeps a private constant, PfxTemp, holding ".tmp". With makeTemporary set, the constructor appends it to the given path, and the Path getter removes that many characters from the end of FullName to get the real target. So the string is always a suffix, and "Pfx" reads as "prefix", which invites someone to prepend it or strip it from the front. Elsewhere in the generator, suffix-like strings such as the "-param" marker are being gathered under names built with "Sfx", so renaming this one to SfxTemp fits that convention. I keep it local to the class and leave the value alone. Moving it into the shared constants would spread a private detail for no gain.

The rename touches only the declaration and its two uses, in the constructor and in the Path getter. Behaviour does not change: the temporary file is still the path plus ".tmp", and Path still strips it back off. The constant is private, so nothing outside the class should refer to it, but a quick search is still worth doing. A test should check that an OutputFile made with makeTemporary writes to "<path>.tmp" and that Path returns the original full path. Without makeTemporary, Path should equal the file's full name.